An AsyncServiceBase service stops handling requests after Stop has been called once. Requests added later are never processed, because calling Run again from the stopped state does not bring the worker thread back. The service should handle new work after a Stop, the same as after a pause.

Run only does something when runstate is not Started. From Paused it wakes the worker when work is queued. From the stopped state it sets the state, raises RunStateChanged and always calls t.Start(). That works only the first time. After Stop, the same thread object has already been started, and Thread.Start throws if it is called again, so the service can't resume. Creating a new thread would mean rebuilding whatever state the worker loop keeps, so I'd rather reuse the existing one. I check whether ThreadState includes Unstarted: if it does, I start the thread; if not, I set PauseTrigger to wake the loop. This probably depends on the stopped worker waiting on PauseTrigger and not exiting, which I still need to confirm in the loop.

The comment above Run needs updating to describe both paths. A test should start a service, check that one request is handled, call Stop, add another request, and check that the second one is also handled within a timeout.